The private helper that renumbers suggested values after a removal is misspelled ("Reoder"). Its name also reads as reordering, when it really only renumbers. Please give it a name that says what it does, so readers of the removal paths are not misled.

The collection has a private helper, ReoderSuggestedValues. Its summary says it renumbers the suggested values. It walks m_SuggestedValues with a running count and does not change their order. Every removal path calls it: removal by matching object, removal by int index (guarded by the bounds check on index against the count), and the fallback branch, which calls it even when nothing matched. The name has a typo, and even spelled right, "reorder" would describe the wrong thing. RenumberSuggestedValues matches both the documentation and the behaviour, so I prefer it over simply fixing the spelling to ReorderSuggestedValues.

This is a rename only. The method body and all three call sites keep their logic and just get the new name. The method is private, so callers elsewhere are unlikely. Still, I'll search the project for the old name in case something references it through reflection or a comment. No new test is needed. Existing tests on removal should still confirm that numbering stays contiguous after each kind of removal.